MainForm does not compile. Its constructor subscribes a long list of event handlers: the form load, the tabbed MDI manager's page-added event, the background loader's work and completion events, the ribbon bar buttons and the gallery item click. None of the methods those subscriptions point to exist in the class. Every broken AddressOf is a build error, which blocks the whole project. Sibling forms have the same gap. The goal is for MainForm to build again with every existing subscription resolving, without changing which events are wired. Real behaviour for each handler can follow later.

The MainForm constructor ends by wiring RibbonGalleryBarItem1.GalleryItemClick to RibbonGalleryBarItem1_GalleryItemClick. Earlier in the same method it probably wires the load event, XtraTabbedMdiManager1.PageAdded, CargaAsync's DoWork and RunWorkerCompleted, and a set of BarButtonItem ItemClick events in the same way. The class has no methods with those names, so each AddressOf fails to bind and the file does not build. RibbonMainForm, DocumentsForm3 and PurchaseReceiptForm have the same gap, so I am treating this as one pattern across the forms.

The smallest change that makes the constructor valid is to declare a private method for every target it names, with a signature the delegate accepts. I am giving each one an empty body. I could remove the AddHandler lines until real handlers exist, but that would drop the record of which controls are meant to be hooked up. Restoring that wiring later is more error-prone than filling in bodies. Keeping the subscriptions and supplying the targets keeps the constructor as the single place that lists the form's events.

Signatures need care. BackgroundWorker events get the exact DoWorkEventArgs and RunWorkerCompletedEventArgs types. Bar buttons get DevExpress.XtraBars.ItemClickEventArgs. For PageAdded, the gallery click and MainForm_Load I am declaring plain EventArgs. That probably relies on Visual Basic's relaxed delegate conversion, which lets AddressOf bind a handler whose parameter is a base type of the delegate's argument. It compiles, but a later real implementation of the gallery handler will likely want the specific DevExpress argument type to read the clicked item.

The list has to match the constructor exactly. MainForm skips BarButtonItem9 and BarButtonItem13, which RibbonMainForm does define. I need to check that MainForm's constructor really never references those two, and that no wired name in it is left without a method. The reverse matters less: a stray handler would only be dead code. MainForm_Load is included on the assumption that the constructor subscribes the Load event to it. I need to confirm that the handler names in DocumentsForm3 and the other forms match their own constructors too. DocumentsForm3 also has a Localizer type change that has to resolve alongside this.

After this, every wired event fires into an empty method. The button clicks, the loader and the gallery click do nothing until those bodies are written. The main test is a clean build of the project. Beyond that, a test should construct MainForm and confirm the constructor runs without throwing, which shows every subscription bound. A further check is to raise a few of the events, such as a bar button click and the worker's completion, and confirm they return without error.